The two loops that map a timestamp onto the time axis are harder to read than they should be. Each one iterates with a generic name, `dateTimeObject`, and then copies it straight into a second local (`currentTimeAxisDateTimeObject` in one loop, `timestampTmp` in the other). The second name wrongly suggests the value is the timestamp being looked up. I want the loops cleaned up so they say what they iterate over, with no change in behaviour.

In the absolute DateTime branch, the loop over `timeAxis.TimeAxisDateTime` binds each element to `dateTimeObject` and then assigns it to `currentTimeAxisDateTimeObject`, which is the only name used afterwards. The relative branch does the same with `timestampTmp`. It reads the `Object` value, stores it in `previousTimestamp`, and returns a new object built from that value as soon as the axis element `isAfter(timestamp)` or `Equals(timestamp)`. Otherwise it returns the last value. In both places the extra local is only an alias. In the second loop the alias is actively confusing, because the method's own argument is called `timestamp`, so `timestampTmp.isAfter(timestamp)` reads as if both sides are the input.

The simplest fix is to give the foreach variable the meaningful name directly and drop the alias. That means `currentTimeAxisDateTimeObject` in the first loop, and `timeAxisDateTimeObject` in the second in place of `timestampTmp`. I am not restructuring the loops or touching the comparison logic or the `previousTimestamp` and `previousTimeAxisDateTime` bookkeeping. That keeps the change a pure rename that is easy to review. Nothing outside these loops refers to the removed locals, so no other code needs updating.

A test should pin down that the mapping is unchanged in both branches. It should check a timestamp before the first axis point, one exactly equal to a point, one between two points, and one after the last point. Each case should map as the existing comments describe.